The camera-bounds clamping in CameraFollow is hard to read because its local names mislead. The X bounds are called camStepXRel and camStepXRelMax, and the Y lower bound is called topClamp while the upper one is called bottomClamp. Rename them so each name says which axis and which end of the range it holds. Clamping and centring behaviour must stay exactly as it is.

Right now the code works out four limits for the camera centre. On X it takes minXAndY.x plus camHalfWidth and maxXAndY.x minus camHalfWidth. On Y it takes yMinLerp.GetValue() plus orthoSize and yMaxLerp.GetValue() minus orthoSize. It then clamps targetX and targetY between those limits. If a range is inverted, meaning the bounds are narrower than the view, it centres on the midpoint instead. The logic is correct, but the names are wrong. "topClamp" holds the minimum Y and "bottomClamp" the maximum, which reads as upside down in Unity's Y-up space. The X names hint at some stepping idea that is not there. I'll name them minCamX, maxCamX, minCamY and maxCamY so the comparison, the Mathf.Clamp argument order and the midpoint read plainly.

This is a rename only. Each new name takes exactly the expression its old one held, and the max > min test with its fallback average stays the same. The existing comment about ortho size being half the view height stays with the Y minimum. The same naming cleanup is going on in nearby files, such as parameters that shadow "enabled" and a vague "tp", but nothing here depends on them. A test should check that bounds wider than the view clamp the target, and that narrower or equal bounds return the midpoint. It should also check that useDirectMinMax, which makes orthoSize zero, still clamps to the raw limits.